The inventory's Pull and Store buttons ignore the server's "Allow inventory pull and store" setting. They only grey out while PovStores is active. When an admin turns that setting off, players should no longer be able to pull from or store into nearby chests.

Right now the Pull and Store buttons, which are all buttons after Sort, get their Interactable delegate from !PovBridge.PovStores. That covers the case where PovStores owns storage. It does not cover the admin switch "Server/Allow inventory pull and store". With that switch set to false, the buttons still work and still move items. I want both buttons to follow Logistics.PullStoreOn. It is meant to combine the server switch with the PovStores condition, so one predicate covers both cases, and I don't have to keep a second check in the UI. Sort stays usable either way. I still need to check that PullStoreOn really does reflect the setting live and goes false while PovStores is set.

The test plays it out in the RuneheimQOL world as admin. Give 30 Wood, look at chest Box, stock it with 40 Wood, then click Pull (icon[1]). The bag should then hold 50 Wood, which shows pull works while the switch is on. Then set the switch to false and click Store (icon[2]). The count must stay at 50, which shows the disabled button moves nothing.